The EBX type classes in the Sdk.Ebx and FrostySdk.Ebx namespaces wrap almost every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in a cast such as (ushort), (byte) or (uint). The casts add nothing the reader needs, make the attribute lines long, and make the files harder to scan and compare. Please write these arguments as plain literals across the affected classes, including the one shown here with the WorldSim domain. The flags, alignments, sizes, offsets and trailing zeros must keep exactly the values and meaning they have now.

Every class carries an EbxClassMetaAttribute with a flags value, an alignment and a size. In this class those are 0x30, 0x10 and 0x80, and only the first has a cast, (ushort)0x30. Each field carries an EbxFieldMetaAttribute with flags such as 0x4133, an offset such as 128, 132, 136 or 137, a type or null, a bool, and a trailing (ushort)0. The C# compiler already converts an int constant to ushort, byte or uint when the value fits the target type. So the casts only repeat what the parameter types say, and I can drop them without changing any stored value.

I want to remove the casts rather than switch to typed literal suffixes. C# has a u suffix for uint but none for ushort or byte, so suffixes could not make the style consistent. Some files already write offsets as 96u or 128u, and I leave those as they are, because they are valid either way. The main edge case is range: every value must fit its parameter. The flags here, 0x4133, 0x40c3 and 0x40a3, are well under 0xFFFF. The alignment 0x10 fits a byte. The sizes and offsets are small. The other risk is overload resolution. If an attribute has more than one constructor, an untyped literal could bind to a different one, so I still need to check the constructors. That is probably why the (ushort)0 on SimpleSoundEmitterEntityData's class attribute and the (System.Type)null arguments should stay wherever removing them would be ambiguous.

This is a cleanup of the generated classes only, so behaviour should not change. The project must still build with no new ambiguity errors. A test should read the attributes back by reflection and check that the class flags, alignment and size, and each field's flags and offset, are unchanged, for example offset 137 for Enable and 0x40c3 for FieldFlagOverride0.